In the achievement controller code, GetAchievementProgress calls its loop variable "controllers" even though it holds one item. Nearby, a temporary "newcontroller" local only feeds a single assignment or add. Tidy both so the code reads clearly, with no change in behaviour.

Right now GetAchievementProgress loops over Controllers with a variable named controllers. That reads as if it were the collection itself, which is confusing next to Controllers. I'll rename it to controller. The surrounding code already uses that singular name for the same kind of item, as in controller.Achievement.Type further down. The loop still breaks on the first matching Id and returns { 0, 0 } when nothing matches.

In the later block, each branch builds a newcontroller local and uses it exactly once. One branch replaces Controllers[i], keeping Controllers[i].Value. The other appends a fresh AchievementController starting at 0d and Active. Writing the construction inline removes two throwaway names without changing what is stored or the order it happens in. Controllers[i].Value is still read before the slot is overwritten, since the right-hand side is evaluated first. This is purely a readability change, so existing achievement-progress tests should pass as they are. Nothing else needs to change.